Several things in the game's shared operations module misbehave. The "Esperar 5 seg." wait in the message window never counts down because its timer is set up but never started. The advertising pages and the update check point to outdated locations, inconsistent with the rest of the program. The update location is also fixed in code. The evaluation state is not reset when that mode is entered. The wait should work, the addresses should agree, and the update location should be configurable.

In the message routine, when the wait label is shown, the code sets EqtEspera to "Esperar 5 seg." and TiempoEspera.Interval to 1000 but never sets Enabled. The Tick handler therefore probably never fires, and the countdown and whatever it unlocks never happen. The fix is to enable the timer right after setting its interval. The end-of-round remote form builds the same wait on MensajeForm and has the same omission, so it needs the same line. A test should check that the label text changes after a tick. In the evaluation branch of the startup routine, EvaluacionActivo keeps whatever value it had before. I will set it to True where Estado becomes Evaluacion, so that only the later code in that branch can change it. I will not touch how those later checks work.

For addresses, both the Evaluacion and "Expirado" cases navigate WebPublicidad to one host, while the main form's end-of-game path uses another. I will make all of them use the same host. The update check calls FnRetHTML with a hard-coded URL. I am moving the base URL to My.Settings.SitioActualizacion and appending "/versionsoftwareactual.txt", so the location can change without a rebuild. That setting has to exist in the project settings. Its value must not end with a slash. If it is empty or wrong, the fetch fails and the existing Catch handles it, which a test should confirm.